When RejectNonNumericCharacters is on, the numeric textbox checks typed characters as if they were always added at the end of the text. It ignores the caret and any selection. Valid edits get rejected, such as typing over selected text or inserting a minus sign at the start, while some invalid ones may get through. Validation should check the text exactly as it would read after the keystroke.

Today HandleTextBoxPreviewTextInput builds its candidate string as _txtBox.Text + e.Text and rejects the input when IsNumber(ValueType) fails on that string. The comment even admits that the caret and selection are ignored. So if "123" is fully selected and the user types "4", the check runs on "1234" instead of "4". Typing "-" with the caret at position 0 is tested as "123-", which is probably rejected. A decimal point typed in the middle is also judged at the wrong position.

The fix is to build the real result: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection the length is zero, so this becomes a plain insert at the caret. The empty-string early return still applies. I'll also update the comment. Tests should cover typing over a full selection, inserting at the start, inserting mid-string, and the caret at the end, where the result should match the old behaviour.